Several calculations in the selection business layer disagree with the default column or crash outright. Building the model throws when a project has no refrigerant set. The alternate column prices HLR condensing units as ordinary condensing units, so they don't match the default column. The glide mid-point handling starts each side from "off" instead of from the unit's own setting. I want a project with no refrigerant to load cleanly. I also want HLR units and non-glide refrigerants to give the same results in every column.

Today the model setup reads project.Refrigerant.name directly, so a project with no refrigerant chosen throws a null reference before anything is calculated. I'll guard it and fall back to an empty string for RefrigerantName. That keeps the downstream code working on a string. I'm not changing what a missing refrigerant means to the rest of the calculation.

In the alternate column, the branch that handles condensing units checks only baseModel is CondensingUnit. Its comment admits it has no isHlr check, unlike the default column, and it always fetches the compressor from ProductGroup.Compressors. So an HLR condensing unit goes down the ambient-based condensing-unit path, while the default column prices it as a compressor using a condensing temperature. I'll add !baseModel.isHlr to the condition so HLR units fall into the compressor branch. In that branch the lookup group will depend on isHlr: CondensingUnits for HLR, Compressors otherwise. That is what the rewritten comment says the default column does, though it's worth confirming against that code. The lookup could return null for an HLR model with no matching compressor record. The existing null check already covers that, so I need to see what the column shows in that case.

In the mid-point logic, ltVal and mtVal start as false. Only glide refrigerants in custom mode override them with the project's choice, so every other case ignores the unit's own UseMidPointForGlide. I'll seed them from cu.SeprLt and cu.SeprMt, treating null as false. Tests should cover a null refrigerant, an HLR unit priced the same as in the default column, and a non-glide unit keeping its configured mid-point flags.